The XMP schema base class has been reworked: how a schema reports its namespace and prefix has changed, and the typed property helpers have new names. Dublin Core, Media Management and Photoshop already follow the new shape, but the Microsoft Photo schema still uses the old contract, so it no longer builds. Bring it in line. Every public property (CameraSerialNumber, DateAcquired, FlashManufacturer, FlashModel, LastKeywordIPTC, LastKeywordXMP, LensManufacturer, LensModel, Rating) must keep reading and writing the same tags with the same types as before, and the schema must still identify itself as "MicrosoftPhoto".

Today the Microsoft Photo schema class overrides two internal members, MetadataName and MetadataNameSpacePrefix. Both return the same string, "MicrosoftPhoto", from two private statics. Each public property delegates to a typed helper on the base class: StringGet/StringSet, DateGet/DateSet, StringBagGet/StringBagSet and IntegerGet/IntegerSet, each called with a literal tag name. The base class no longer offers those abstract members or those helper names. The other schemas now override SchemaNamespace and SchemaPrefix and call GetString, GetDate, GetStringBag, GetInteger and their Set counterparts. So this file is simply out of step with the base.

I follow the pattern Dublin Core already uses. I keep MetadataName and MetadataNameSpacePrefix as plain internal properties instead of deleting them, because other code in this class or elsewhere may still read them. That needs a check, but keeping them costs nothing. I then add the two new overrides and have them return those existing properties. I could instead inline the string literals into the new overrides, but routing through the old properties keeps one source of truth and matches the sibling classes. Dublin Core pairs SchemaNamespace with MetadataNameSpacePrefix and SchemaPrefix with MetadataName, and I mirror that. The pairing reads a little crosswise. Here both values are "MicrosoftPhoto", so it makes no runtime difference in this class, but it is worth a look across the schemas.

The property bodies change only in the helper name. I keep every tag string exactly as it is. CameraSerialNumber in particular must use the same name in getter and setter, or a written value is never read back, and its comment already warns about that. DateAcquired stays on the date helpers so it still yields an ImGearXMPDate. Both LastKeyword properties stay on the string-bag helpers, which keeps them unordered bags of ImGearXMPString. Rating stays on the integer helpers with no range applied here. I do not add validation as part of a rename.

I assume each renamed helper behaves like the old one: the same null-on-absent reads, and the same handling when null is assigned. I should confirm that in the base class rather than take it on faith, since a change in how null is handled would show up silently through every property here.

This class may also have its own parse or attach logic that uses the old tree API: Children.Find, metadataNode, and the Instance cache. The other schemas moved those to LookUpTree, Node and T. If such code exists in this class, it needs the same treatment before the class builds. I also need to check whether anything outside this class calls MetadataName or MetadataNameSpacePrefix polymorphically through the base type. Those calls would now fail to compile and would need to switch to the new members.

A test should create a Microsoft Photo metadata object and round-trip every property: set a value, read it back, and check equality. It should cover a date for DateAcquired, multi-element bags for both keyword properties, and an integer for Rating. It should also check that reading an absent property still returns null, and that both schema members report "MicrosoftPhoto", so the class is still found under the same node name when XMP is read and written.